The horizontal slider can report that it is sliding even when nobody is holding it: a mostly sideways delta alone sets the sliding state. Because only the end of a hold clears that state, it can get stuck on. Sliding should only register during a hold.

Right now the horizontal branch sets isSliding whenever the absolute slope deltaPer is under 0.7. It never checks whether a hold is in progress. The comment says only the end of a hold in Update clears isSliding. So if a flat delta arrives with no hold, the flag turns on and nothing turns it off until a later hold ends. I could add a clear in an else branch, or reset the delta on release. But that would break the rule that only the hold's end clears the flag. It would also let a brief steep delta cancel a real slide. Requiring isHolding alongside the slope test keeps that single exit point and stops the false start.

A zero delta gives deltaPer of 0. The horizontal test counts that as sliding, which is fine during a hold but is exactly the stray case outside one. The vertical branch, with its 0.9 threshold, probably needs the same check, and I still need to look at it. I'll update the comment to say sliding counts during a hold. A test should show three things: a flat delta with no hold leaves isSliding false, the same delta while holding sets it, and releasing clears it.